A freshly created database ships with no rig models, because the rig-model seed step in the upgrade module is empty. New sites therefore have no rigs to pick. Every new database should come with standard rigs "26" and "27", and the tablet tests should work against those instead of making up their own rig.

Right now `InitialDataForRigModel` in the upgrade module has an empty body, so no rig rows get seeded. To make up for that, the `TabletTests` constructor checks `clsDBRigModel.LoadRigNo()`. If it returns fewer than 2 rows, it inserts "RIG-1". The driven-pile test then expects "RIG-1" as `RigPlantNumber`, and `TabletSupplyTests` passes "RIG-1" into `frmTabletSectionView`. The test data is hiding a real gap in setup. I'll fill the seed routine with `InsertDataForRigModel` for "26" and "27", both with the flag True.

Once the database seeds these itself, the fallback insert in the constructor is redundant. Keeping it would leave test data that does not match production, so I'll remove it. The completed-pile test should now assert "26", which is probably the rig the tablet flow picks up first. I need to check how the driven pile chooses its rig, to be sure the test doesn't depend on row order by accident. The supply test should pass "26" for the same reason. If the assertion still passes after these changes, it proves the seeded rigs reach the tablet flow.